The constructors and the private Initialize helper of BelmeNiaEmployeeImportErrorInfo take a parameter called just "date", but it is always stored as the employee's date of birth. Callers and readers have to open the body to find out what the date means. The parameter should be named for what it holds, so signatures say this without a behaviour change. This is part of a wider cleanup of vague local and parameter names.

Both public constructors of BelmeNiaEmployeeImportErrorInfo pass a DateTime? named "date" through to Initialize, and Initialize assigns it to DateOfBirth. One constructor takes BelmeNiaImportErrorType directly. The other takes TccapBopImportErrorType and converts it with DkCommonUtility.ConvertEnum. Nothing about the value is generic. It is the birth date, so "date" only hides meaning that the property name already states. I am renaming it to dateOfBirth in all three signatures and in the single assignment, matching the property. Other cleanups in the same sweep follow the same idea, such as sut to downloadManager, rem to remainder and temp to dataFolderPath.

This is a name-only change. Types, parameter order and the ConvertEnum call stay as they are, so positional callers compile and behave the same. The one thing to check is whether any caller uses named arguments (date: ...). C# binds those by name, and they would break. I still need to search the project for that before finishing. I see no reason to touch the enum mapping or the remarks about matching members. No new test is needed beyond confirming the build and that the existing import error reporting still fills DateOfBirth from the third argument.